The test classes for the Anwendung-1 window, the MDI form management and the Basisprojekt window carry codes like J3, J18 bis J22 or J14 in their test method names, class summaries and inline comments. These codes add nothing that reads as meaning in the test runner or in the source, and they tie the tests to a numbering that has to be kept in sync by hand. The wanted result is that every test name and comment describes only the behaviour under test. Each name should stay descriptive and unique, and test behaviour must not change.

In the Anwendung-1 test class, the summary reads "J3, J18 bis J22: das Anwendung-1-Fenster allein und in der MDI-Formverwaltung". Two test methods start with J3_ and J18_bis_J22_. Inside the Raumgrafik test, the section comments begin with "J18:", "J19/J20:" and "J21:", and the last of them also carries "J22:". The MDI and Basisprojekt test classes use the same scheme in their summaries and method names, for example J1_, J4_J5_, J12_ and J14_. These prefixes work as cross-references to some numbering. In the test explorer they make the names longer without explaining anything, and any renumbering would leave stale labels behind.

The simplest consistent fix is to strip the codes and keep the descriptive remainder. After the prefix is dropped, the method names still read as sentences about behaviour, such as Anwendung1_allein_Dialog_OK_behaelt_Abbrechen_stellt_her and Raumgrafik_Dialog_Lichtsensor_Beenden_Startwerte_im_MDI. The summaries still name the window under test. The inline comments still say what each block checks: Raumgrafik via menu and context menu, one dialog for all Anwendung-1 windows and the light sensor, the info box with logo, closing, and the startup values. I could instead move the codes into xUnit traits or a comment table, but nothing in these files reads them. Keeping them would keep the maintenance burden, so I leave them out.

The change has to cover all three test classes together, or the scheme ends up half removed. After the strip, I check that no two methods in a class end up with the same name. The names differ in their descriptive parts, for example Fenster_nummeriert_niedrigste_freie_Nummer_und_Schliessen and Formen_anordnen_Statuszeile_minimieren_schliessen. The theory Bild_speichern_im_Format_der_Endung keeps its InlineData rows unchanged. Method bodies, assertions, the Raum helper and environment handling such as MDI_LICHTSENSOR_LUX stay exactly as they are. Only identifiers, summaries and comments are touched. Whether any test filter, CI script or document selects tests by a J-prefixed name still needs a look, because such references would stop matching.

No new test is needed. What matters is that the suite compiles, that it discovers the same number of tests under the new names (theory cases included), and that they all pass as before. That shows the rename changed labels only.